ComputeConnectorCenter turns its boolean `source` argument into an int `side` and then tests `side == 0` and `side != 0`. This indirection makes the source/target branching hard to read and easy to get wrong. I want the method to express the same logic directly in terms of `source`, with no change in behavior.

Right now ComputeConnectorCenter sets `side` to 1 when `source` is true and to 0 otherwise. Every later check compares `side` against 0. So `side == 0` means "not source", and `side != 0` means "source". The int adds nothing. It only makes the reader translate each comparison back to the boolean, and the first two nested conditions are already tricky. That is where an inverted test would slip in unnoticed.

I'll drop `side` and test `source` directly. `side == 0` becomes `!source` and `side != 0` becomes `source`. This applies to the connector-null checks, to the choice between getSourceNode and getTargetNode, and to the branch that calls GetSourceSide. Every mapping is one-to-one, so the results for either value of `source`, with or without connectors, should not change. I should check whether `side` is used further down in the method and convert those uses as well. A test should pin the returned point for both values of `source`, with connectors present and with them absent.